The per-level best score in PlayerMaxScore is read from PlayerPrefs twice, once in Awake and again in Start. The duplicate read and its split comments make it unclear which value counts. It should be read once, at a point where a best raised by another player's display in the same scene is already visible.

Right now Awake stores the active scene name, reads bestScore from the levelName+"BestScore" key, and clears playerWinText for one-player games. Start then reads the same key again, with a comment saying this picks up a best raised by another player's display in this scene. Nothing in Awake uses bestScore after reading it, so the Awake read has no effect here: Start always overwrites it. I want to drop that read and keep only the one in Start, because that is the read that matters. Start runs after every Awake in the scene, which is the ordering the comment depends on. Moving the read into Awake would lose that.

The comment about the key name, which BestLevelScore also reads, and about a missing key reading as 0 moves down to sit on the Start read, merged with the ordering note. levelName stays in Awake because Start still needs it. I should still check whether any other script reads this component's bestScore between Awake and Start, since it would now see the default value. A test with two player displays in one scene should confirm that the second display compares against the best the first one stored.